The table list has checkboxes, but building output ignores them. Every listed table is written into the generated module and class files whether it is ticked or not. Unticking a table should leave it out of every build: the VB module, the VB class file and the C# class file. Otherwise there is no way to generate code for just a subset of tables.

Each generator routine in F_MDIMain loops over lvwTables.Items and writes every table it finds. This covers the Access, MSSQL and MySQL variants of the VB module, VB class and C# class writers. One comment in the Access path even states that every item is written, checked or not. So the checkbox state on lvwTables has no effect. The smallest fix is to iterate lvwTables.CheckedItems in each of those loops. The loop bodies already read the name from SubItems(0), so nothing else has to change. Filtering by Checked inside each body would work too, but it adds noise in many places. I also need to correct the comments that describe the old behaviour.

There are many near-identical loops across the database back ends, and I must catch all of them. Missing one would leave a single output type still writing unticked tables. The test should untick out_lines, select each of the three output tabs in turn and click btnBuild. It then checks that Names.vb, Classes.vb and Classes.cs each still contain out_orders but not out_lines. Checking out_orders guards against a build that writes nothing at all.